Several test fixtures each carry their own private copy of a "silent WAV" builder, and they have drifted apart. The joystick/model-pack test writes its dubbing clips as 8‑bit mono, while the other tests write 16‑bit mono at 8 kHz. I want every test to produce its sound files the same way, in the 16‑bit format a book's sound files actually come in, from one shared place, so that a fix to the audio fixture reaches every test.

In this file, Wav() builds one second of 8 kHz mono PCM with 8 bits per sample: a byte rate of 8000, a block align of 1, and 8000 zero bytes of data. That differs from the copies in the courseware, Spine and panorama tests, which all write 16‑bit samples with a byte rate of rate×2 and a block align of 2. A zero byte is only silence in the 16‑bit form, since 8‑bit PCM is unsigned, so the comment calling this clip silent is not quite accurate either. Keeping four near-identical builders lets this kind of mismatch go unnoticed. The copies with a seconds parameter are already the most general form, so I'm lifting that version into TestScene as a public static Wav(float seconds) and deleting the private copies.

Here the jump and wave dubbings become TestScene.Wav(1f). That keeps their one-second length and switches them to 16‑bit, so the data chunk doubles to 16000 bytes. The courseware test's fixed half-second becomes Wav(0.5f). TestScene now needs System.IO and System.Text. In this file, once the builder is gone, I still need to check whether MemoryStream, BinaryWriter or the ASCII encoding are used anywhere else, because that decides which imports can go. The joystick test should still load both dubbing folders the same way, and its clip lengths should still come out at one second.